Member news submission still saves an article when the member's session has ended. If someone loads the submission page while logged in, then logs out and submits the form, a pending article is still created. Submissions should only be stored for a logged-in member.

Submit_OnClick in the member news page checks only Page.IsValid before reading the upload list and saving the pending article. It never asks whether the member is still logged in. The page probably checks login when it first renders, but a postback built from an earlier render skips that. So a stale form posted after logout still gets through, and the row would carry a member id that no longer matches a live session. The smallest fix is to require theMember.Loged next to Page.IsValid. Then nothing is saved without a current login, and no separate redirect path is needed inside the handler. I still need to look at what the response shows when the save is skipped.

The test should cover the exact sequence: log in, submit once successfully, fetch MemberNewsAdd.aspx again, call logout.aspx, then post back the form from that earlier fetch. It should then assert that article_nc holds zero rows for the second title. The existing assertions for the first, logged-in submission should stay as they are.